Fix the misspelled and confusing local names in the signup wizard's callbacks. The password-recovery callback names its flag "succes". The Facebook connect callback names its error parameter ErrorCode, which shadows the controller's error enum and makes the code harder to read. Behaviour should not change.

In the password-recovery handler, the lambda parameter is spelled "succes". In ConnectwithFacebook, the third lambda parameter is called ErrorCode. Inside that lambda the code logs ErrorCode. It then has to write SignupController.ErrorCode.FacebookLoginFailed in full to reach the enum. That is because the bare name now means the parameter. It works, but a reader can easily mistake which ErrorCode is meant. I'll rename the parameters to success and error. I'll use error rather than something longer because the lambda already uses short names, success and grantedPermissions.

These are lambda-local names, so nothing outside the lambdas refers to them. The fully qualified SignupController.ErrorCode reference can stay as it is. Elsewhere the same kinds of misspellings are being fixed, removeSuccesful and tokenRefreshSuceeded, so I'll keep the new spelling consistent with those. A compile check is enough here. No behavioural test is needed, because the flow states and error codes stay the same.